Sorted view model collections re-sort in the wrong place. A view model raises PropertyChanged for a sorting property on the UI thread, and the sorted collection then re-sorts right there. Its inner collection and its consumers, however, live on the main thread, which may only be touched from that thread. The re-sort should happen on the main thread whenever the app supplies a way to reach it, and should behave as it does today when it does not. Collections built through the factory should get this behaviour without any change by callers.

Today SortedViewModelCollection hooks each item's PropertyChanged. When the property name is empty, or is one of the configured sorting properties, it calls Sort at once on whatever thread raised the event. View models raise those events on the UI thread. So Sort reads the inner IViewModelCollection and raises change notifications on the UI thread, while that inner collection and the code listening to the sorted collection belong to the main thread. ViewModelCollectionFactory builds these collections and has nothing to pass a thread hint into them. Its CreateSorted overload that takes a ThreadKind ignores it and does the same as the overload without one.

The fix is to give the sorted collection an optional IMainThreadDispatcher. It gets a new constructor that takes the dispatcher ahead of the params sorting properties. The old constructor stays and forwards null, so direct callers keep compiling and keep today's behaviour. In OnItemPropertyChanged I flip the condition into an early return, which does not change which property names trigger a sort. If there is no dispatcher, Sort runs inline as now. If there is one, the sort goes through TryExecuteSyncOrSchedule with PublicCancellationToken.None. That method's name says it runs synchronously when already on the main thread and schedules otherwise, so a change raised on the main thread still sorts without delay; I should check its implementation to confirm that. Sorting right away under _syncRoot on the UI thread would not help, because the reads of the inner collection and the notifications would still happen on the wrong thread.

The factory takes the dispatcher as an optional constructor argument that defaults to null, keeps it in a field, and passes it to every CreateSorted overload. That includes the ThreadKind overload, which still ignores threadKind, so I leave that alone here. A container that resolves the factory without registering a dispatcher still works, just with the old inline sorting.

Once sorts can land on the main thread, UIThreadCollection has a matching problem. Today it reads _source inside Refresh, which runs on the UI thread through the dispatcher. When the source is a main-thread-only sorted collection, that read is now on the wrong thread. So OnSourceChanged should take the snapshot with _source.ToList() on the thread that reports the change, and hand that list to Refresh. The UI thread then only swaps _items and raises the computed change. A side effect is that each queued refresh carries its own snapshot, not whatever the source holds when the refresh finally runs.

Tests should check several things. With a fake dispatcher, a sorting-property change goes through the dispatcher and does not sort inline. A non-sorting property changes nothing. With no dispatcher, the old synchronous sort is kept. Every factory overload passes the dispatcher along. UIThreadCollection reads the source in OnSourceChanged and not in Refresh, which a source that records the calling thread can show.